The battle tests still expect a new player's first mercenary to go into the assault force with 90 troops, but she now starts with only half her troop, 45 of 90, so that she has room to conscript. The tests should expect the new starting count in three places: the force count before sending, the report's starting troops for our mercenary, and the check that we lost troops. Once the starting number changes again, it should only have to be updated in one spot.

Right now SendFirstMercenary waits until the ForceUnit_00 m_ForceCount label reads "90" before it clicks Go. The report test then checks that userMercInfo0/mercFromTroops is "90" and asserts ours < 90. A new player's first mercenary now starts at 45 troops, so the wait never finishes and the test fails on timeout. Even if it got past that, the report assertion would compare against the wrong number. The enemy side stays as it is: Czech Houston at 95, with theirs < 95, because the camp's garrison has not changed.

I'll define one class-level constant, Troop = 45, next to the other path constants. I'll add a short comment saying it is half of a 90-man troop, because a bare 45 would otherwise look arbitrary. I'll use it in all three places. Where the UI text is compared, I'll use Troop.ToString(). In the loss check I'll use the integer directly. I'm not going to read the starting count from game data at runtime, because the test exists to pin down what a new player actually gets. A hard-coded expectation catches a regression in that starting value, and deriving the value would just accept whatever the game says. I'll leave the enemy's 95 inline, since it isn't part of this change, and keeping it inline keeps the edit narrow.

One edge case is the ours < Troop check. With fewer troops, our mercenary could plausibly lose everything and end at 0. That still satisfies the check, and the won/lost branch only depends on theirs == 0, so neither is affected. The food label expectation follows from the outcome as before. I should probably run the whole battle test to confirm that the outcome assertions still hold when the attacker is half-strength.